An effect that raises a target's stress up to a given value does not work. Its configured field adds a fixed amount, or is ignored, instead of topping stress up to the threshold. With an "unnerve" effect set to 15, a hero at 5 stress should end at exactly 15.

When an effect is applied, the stress code asks EffectCalculation.GetStressDamage whether the damage is positive. That check also decides whether a BLOCK_STRESS_DAMAGE token gets consumed. But the amount it then adds to stressChange is the raw effect.StressDamage, not the calculated value. So anything GetStressDamage works out from the target's state is thrown away. An "up to" field is the case that breaks, because the damage it deals depends on the target's current stress. The fix is to compute the damage once, keep it in a local, and use that same value for both the positivity and token check and the increment. I don't want to add a separate special case beside the existing path. Computing it once also stops the token check and the applied amount from disagreeing.

The edge cases are a target already at or above the threshold, where the computed damage should be zero or less so no token is spent, and the interaction with stress heal netting out. How the new field is parsed and how GetStressDamage handles it still needs a look. The test should pin the basic behaviour: a hero at 5 stress, hit by an effect with m_StressDamageUpTo,15, ends at exactly 15 stress.